When the AI's side is already winning a trick, the card it picks to play is always the weakest card. It ignores scoring cards it could safely drop onto that trick. The AI should play a scoring card when one fits, because points added to a trick its own side takes are free gain.

Today findweakestcardforwin runs two loops first. The first passes over hokm cards and the second takes every card, and together they fill in weakScoreIndex with a scoring card. After that, the function falls straight through into the weak search, and only that search decides the return value. Its type and fallback order match findweakestcardstart, minus the nadare filter. So the scoring-card search does work whose result is thrown away, and the doc comment says as much. That is the bug: on a trick this side wins, the AI sheds a low non-scoring card and leaves the points unplayed.

The smallest fix is to return weakScoreIndex right after those loops whenever it is not -1, and otherwise fall back to the unchanged weak search. I'd rather do that than fold scoring into the weak search's ordering, because the two loops already encode the preference of avoiding hokm first. I'll rewrite the summary to describe the new behavior. A test should check two cases. First, a hand holding a non-hokm scoring card returns that card. Second, a hand with no scoring card returns the same index as before. The callers also need a check that they only call this function when the trick is really theirs.